Parsing a pay-list query response garbles non-ASCII text such as Chinese error messages, or fails outright, when the XML string declares a non-UTF-8 encoding in its header. The fields should come through exactly as they appear in the received string, whatever its declaration says.

Right now the parsing method turns xmlStr into UTF-8 bytes, wraps them in a MemoryStream and hands that to the XmlSerializer. With a byte stream, the reader trusts the XML declaration to choose a decoder. If the response says something like encoding="GB2312", which is probably common for this service, it decodes the UTF-8 bytes with the wrong charset. ErrorMsg and list text then come out garbled, or Deserialize throws if the named encoding is unavailable. The string is already decoded text, so a byte round trip only adds a chance to get it wrong. The MemoryStream is also never disposed.

I'll deserialize straight from a StringReader over xmlStr. A TextReader input makes the reader ignore the declared encoding, and it drops the byte array and stream. Forcing a UTF-8 declaration onto the string would be brittle by comparison. The copy lines for ResultCode, ErrorMsg and List stay as they are, and malformed XML still throws before any field is assigned. A test should feed a response that declares a non-UTF-8 encoding and carries Chinese text in ErrorMsg, then check the text arrives intact. A second test should confirm that malformed input still throws and leaves the object unchanged.